On Mono, after a message box closes (for example the one shown when Ctrl+S is refused on an edit card), clicking a text box on the form does not let it take typed keys. The form should keep its focus after the box closes, as it does on Windows, so users can keep typing.

Right now the helper maps our button and icon enums to the WinForms ones and returns MessageBox.Show directly. Under Mono, the window that held the focus seems to be forgotten when the box closes. The form stays active, but Mono only passes focus to a clicked box while the form itself holds the focus, so keystrokes go nowhere afterwards. The grid has the same issue when its cell editor is disposed on leave, and BaseForm is getting a shared OdagiGeriVer that walks ActiveMdiChild and ActiveControl down to the innermost control and focuses it when the form does not contain the focus.

Here I'll capture the form before showing the box, using Form.ActiveForm and falling back to the open form that ContainsFocus, since ActiveForm can be null. After the box closes I'll hand that form to OdagiGeriVer, but only when Mono.Runtime is present, so Windows behaviour is unchanged. A null form has to pass through harmlessly, and I still need to check that OdagiGeriVer tolerates null. The test should pin down that after a refused Ctrl+S and its message, clicking a text box and typing fills it.